Once a match is completed, the main menu still lets the scorer open the set set-up and the Lite sets screen. Once a match is signed off, the match set-up still opens too. Completed and signed-off matches should not be re-entered through these jobs. Officials should still be addable to a completed match until it is signed off.

Today Update gates only scoring on completion. cmdScoreSet and cmdLiteSet check !mm.match_completed. cmdSetSetup needs only has_match and match_setup_complete, cmdLiteSets needs only IsLite, and cmdMatchSetup needs only a loaded match. That leaves set set-up and Lite set entry open after the last set ends, and lets the match set-up be edited after sign-off. I add !mm.match_completed to cmdSetSetup and cmdLiteSets. For cmdMatchSetup I gate on !mm.match_signoff_complete rather than on match_completed, because officials may still be added to a finished match before it is signed off. cmdResults stays available whenever a match is loaded. I also update the summary comment to say completed matches are not set up again and signed-off ones are not changed.

The menu test should check two states after match_completed is set. cmdSetSetup is disabled and cmdMatchSetup is still enabled. Then, with IsLite, match_stared and match_signoff_complete set, cmdLiteSet, cmdLiteSets and cmdMatchSetup are all disabled. The test re-runs Update through disappearing/appearing before each check.